When an expression ends right after a function-style name, with nothing after it or only trailing whitespace, parsing crashes with an index-out-of-range error. It should instead treat the name as a plain attribute. Text that ends just after the opening bracket should not crash at that point either.

After reading the function name, the parser skips whitespace. SkipWhiteSpace leaves the position on the last blank, so the code steps one past it. It then reads parseString[currentPosition] to look for '(' with no bounds check, and the existing comment admits the text must continue. So a name at the very end of the text, or followed only by blanks, indexes past the end. The check for ')' after the opening bracket and its whitespace has the same gap.

I add explicit length checks in both places. Padding the string or catching the exception would hide other faults. When the position has reached the end, the code returns AttributeExpression(FunctionName), the same path used when no '(' follows. That path leaves outParsePosition at parsePosition, so the caller resumes normally. For the ')' check, reaching the end now simply skips the self-reference branch. What the following code does with an unterminated "T(" still needs a look, since it may need a proper parse error.

Tests should cover the name alone, the name with trailing blanks, "T(" and "T ( )". The last must still set outParsePosition just past ')'.